The batch reader's naming is misleading. The method the constructor calls is named as if it fetches a boundary, but it actually sets up the multipart reader or puts the reader into the exception state. A local holding a nested part's boundary is named as if it were a content type, and other locals have vague or cryptic names. This makes the parsing flow harder to follow and review. The names should say what each thing is or does, with no change in behavior.

Today the constructor calls `GetMultipartBoundary`. Despite its name, that method returns nothing. It pulls the boundary out of the Content-Type header through `GetMultipartBoundaryValue`. If the boundary is null or empty, it sets `_state` to `BatchState.Exception`. Otherwise it assigns a new `MultipartReader` to `_currentPart`. So the name describes a side step rather than the purpose, which is opening the top-level reader. Inside it the boundary sits in a local called `value`. The helper uses a constant called `bnd` for the "boundary=" marker. In the change-set branch, the result of `GetMultipartBoundaryValue` is stored in `nestedContentType`, which is simply wrong: it is a boundary that gets handed to the nested `MultipartReader`.

I'm renaming only. The constructor's method gets a name about opening the multipart reader. The locals in it and in the change-set branch become boundary names, and the marker constant gets a readable name. I considered making the method return the boundary so its old name would fit. That would split the state-setting logic away from the reader creation, though, and it would change structure for no gain.

The method is private, so the only caller to update should be the constructor. A quick search of the class and project still makes sense, in case anything refers to it by name. Behavior is unchanged, including how `GetMultipartBoundaryValue` keeps whatever follows "boundary=". That is worth its own look rather than being mixed into this rename. Existing tests covering a missing boundary (exception state, `ReadNext` returning false) and nested change sets should pass untouched.